When a modem's SIM check fails, it ends up in the SimMissing state. That name hides the fact that the modem is attached and has finished setup, only without a SIM. The state should be called ConnectedNoSIM everywhere it appears, so callers, logs and tests read it correctly.

Today, after SetupModem succeeds, ModemState is set to Connected when isSimInserted is true and to SimMissing otherwise. The SetupModem summary says a failed SIM check yields SimMissing and not an error. The modem really is talking to us in that case, because the RSSI and voice setup commands passed. "SimMissing" names only the symptom and reads like a fault state. "ConnectedNoSIM" says both facts. The state-change handler elsewhere still treats every state other than Connected, this one included, as Disconnected, so its behaviour does not change.

I'm renaming the enum member rather than adding a new one alongside it, because two names for the same situation would only confuse. Every use has to move: this assignment and doc comment, the AddModemStateChanged comment, the enum itself, and probably any UI or logging that switches on it. Tests should pin this down. A stub without a SIM must bring the modem to ConnectedNoSIM, and Dial on such a modem must return false.